The null checks on native pointers in the OnSetInputDeviceSettingsCallbackInfo wrapper are hard to read. Before wrapping a pointer, the getters for ClientData and RealDeviceId (both the invoked property getters and the backing-field getters) test it with a double negation against a cast zero. The same awkward form also appears where an async result pointer is returned in the RTCAudio namespace. I want these checks written as a plain "pointer is not zero" test, so readers can see at a glance that a zero pointer gives null and any other value gives a pooled wrapper. Behaviour must not change.

Four getters in OnSetInputDeviceSettingsCallbackInfo end the same way. Two of them invoke the native ClientData or RealDeviceId getter through il2cpp_runtime_invoke. The other two read the backing field straight from memory at the field offset. All four then return `(!(intPtr == (IntPtr)0)) ? Il2CppObjectPool.Get<...>(intPtr) : null`. The logic is right: a zero pointer means nothing is stored, and the existing comments say so. The problem is that a reader has to undo a negated equality against a cast literal to reach the simple rule "non-zero means wrap".

I plan to write the condition as `intPtr != IntPtr.Zero`. IntPtr's inequality operator compares the underlying values, and IntPtr.Zero equals `(IntPtr)0`. So `!(a == b)` and `a != b` give the same result for every pointer value, and the ternary's two branches stay as they are. The ClientData getters still call Il2CppObjectPool.Get<Il2CppSystem.Object>. The RealDeviceId getters still call Il2CppObjectPool.Get<Utf8String>. The comments about zero meaning nothing stored still describe the code correctly, so I am leaving them alone. I am also not changing the exception handling or the unsafe field reads.

I considered two other forms. One is a helper that does the null check and the pool lookup together. It would hide intent behind a new name, the pattern is already one line, and it would add a call in a hot getter. The other is comparing against `default`. That is terser than IntPtr.Zero but no clearer. IntPtr.Zero is the usual way to spell the sentinel, and it reads the same in both the invoke-based getters and the field-based getters. I am also keeping the ternary instead of switching to an early-return if statement, so the fix stays small and the four getters still look alike.

The same double-negated comparison shows up in the RTCAudio method that returns an Il2CppSystem.IAsyncResult. I will change it to the same form so the namespace stays consistent. Other generated wrappers in the project probably use the same pattern, so it is worth a search. I am keeping this change to the RTCAudio spots, though, and leaving any wider sweep for separate work. Nothing depends on the old spelling, so no callers need to change.

Because this is a refactor that should not change behaviour, tests should pin down the two branches. For each of the four getters, a zero stored pointer must give null. A non-zero pointer must give the wrapper object from Il2CppObjectPool, of the right type: Il2CppSystem.Object for ClientData and Utf8String for RealDeviceId. The IAsyncResult path needs the same check. Setting RealDeviceId or ClientData through the setters and reading the values back, including setting null, should give the same results as before.